When a fish or quest prefab fails to load from Resources, the null result is still stored in the cache. Later lookups then throw while scanning the cache, so one missing prefab breaks every following fish lookup. Failed loads should not poison the cache.

Right now the load path calls Resources.Load<GameObject>(path) and adds the result to fishes even when it is null. The quest path does the same with specialFishes. The lookup loop calls go.GetComponent<FishController>() on each cached entry. After one failed load, that call throws on the null entry for every later fishID search, not just the missing one. The comment even admits this. The cleanest fix is to cache a result only when it is non-null, in both places. I could add a null check inside the lookup loop instead, but then null entries would pile up and be skipped forever. Guarding the insert keeps the invariant that every cached entry is a real prefab, so I'll update the comment to say failed loads are never cached.

A failed load still returns null to the caller, so callers keep seeing the same contract. Because nothing is cached on failure, a retry probably calls Resources.Load again. The specialFishes lookup may have its own loop that dereferences entries, and I still need to look at it. A test should load a missing ID, then a valid one, and check that the valid lookup succeeds and the cache holds no null.